Some listeners learn about category and entry selections only through the public SelectedCategoryChanged and SelectedEntryChanged events. Other parts of the window code need to be told about these selections as well. Every listener should be notified whenever the selected category or the selected entry changes.

Today the SelectedCategory and SelectedEntry setters raise only the public SelectedCategoryChanged and SelectedEntryChanged events. They do so only when the raiseSelectedCategoryChanged or raiseSelectedEntryChanged flag is set. Elsewhere the edit-cancel command is being given a matching second invocation, editCancelledRequested, next to EditEntryCancelled. That suggests a set of secondary delegates, categorySelected and entrySelected, which other code subscribes to. I will invoke each one right after the public event, inside the same flag check and with the same argument. That way a selection made with notification suppressed stays silent for both listeners. The null-conditional call keeps an empty delegate harmless. I am also importing Hardcodet.Wpf.TaskbarNotification.

The declarations of categorySelected and entrySelected and their subscribers are elsewhere and still need a check. A test should confirm two things. First, each delegate fires once per selection change, right after the public event. Second, neither fires when the raise flag is false.